The mailslot tests don't check the SNAP command. Nothing verifies that a snap taken while the model is paused writes a file listing the main window's signals with their model paths. A regression could pass unnoticed, and the model might also be left stopped after testing.

The test class already drives the running application through `driver.Send` and reads signals with `RunningDriver.Read`, but no test sends SNAP. From the comment I intend to write, a snap only happens once the model has left the running mode. So the test has to send PAUSEMODEL first. It then retries SNAP with a short sleep inside `RunningDriver.Until` until Snap.txt appears under AD-XPRTS/M1Model in the solution folder. I poll rather than use one fixed wait because the mode change is asynchronous.

The test should pin down the tab-separated entries for EngSpeed mapped to Model/Speed/o0 and for adxM1_3 mapped to Model/Control/Offset/Value. That shows both the signal name and its path are written. The finally block matters most: it sends STARTMODEL and checks that EngSpeed rises again, so later tests get a running model. A stale Snap.txt from an earlier run could pass the existence check falsely, so whether it needs deleting first still needs a look.